The product-detail complement repository and service are typed on PRODUTODETALHESCOMPLEMENTO, an entity the model ignores because it duplicates PRODUTODETALHECOMPLEMENTO. So listing, adding, editing and deleting complements cannot work against the mapped table. They should work on the single mapped complement entity.

Right now ConfigurarModelo calls modelBuilder.Ignore<PRODUTODETALHESCOMPLEMENTO>(), and its comment says that class is the same table as PRODUTODETALHECOMPLEMENTO. Yet IProdutoDetalheComplementoRepositorio, its BaseRepositorio implementation and the service methods (ListarProdutoDetalheComplemento, the lookup by CODIGOPRODUTODETALHE, AdicionarProdutoDetalheComplemento, EditarProdutoDetalheComplemento) are all generic over the ignored type. EF has no mapping for it, so any SelectAll, SearchAll or AddOrUpdate through that repository probably fails at runtime.

I'll move the repository, interface and service signatures over to PRODUTODETALHECOMPLEMENTO. The Ignore call and its comment then describe a type nothing uses, so I'll drop them rather than keep a misleading note. The other route would be to map the plural class to the same table, but two entities on one table causes EF conflicts, so one entity is the better choice. Other callers still need a look: controllers or view code probably use the old type and need retyping. The plural class might be deleted as well. A test should list, add a duplicate pair (which should update the existing row) and delete a complement through the service, checking that each works on the mapped table.